When the service's heartbeat queues a PTT key-down and then a disconnect, the radio should end up unkeyed, even while remote audio frames keep arriving. No test covers this sequence today. The guarantee matters because a radio left transmitting after a disconnect is a serious fault.

In StationBridgeEngineTests, the helpers ResultAsync and QueueAsync are private. QueueAsync queues a remote command through "remote-command-queue" and returns its id. ResultAsync polls "remote-command-result" with EventuallyAsync until a result object appears. I want RemoteAudioTests to check that a queued "ptt" of "1" followed by a "disconnect" leaves radio.Ptt false while the PCM frame sender is still running. That test lives in another class, so it needs these two helpers.

I could copy the helpers into RemoteAudioTests, but two copies of the queue and poll logic could drift apart. Making them internal static keeps one version and stays within the test assembly. Their bodies stay as they are.

In RemoteAudioTests I'll move frames.Cancel() and await sending to after the new check, so frames keep flowing the whole time. The test should confirm the disconnect reports success, wait a short time, and then assert the radio is still unkeyed.